The plot growth code is hard to follow because its locals carry meaningless names such as num, num2, num3, num4, num5, gameObject, gameObject2, component and component2. The growth timing logic works out stage thresholds, fruit counts and the delay before the next check. The plant-spawning routine wires up the tree and its effect. Anyone changing either one has to keep a mental map of what each number or object stands for. Give these values descriptive names so the code reads on its own. Growth stages, fruit counts, check scheduling and spawned objects must behave exactly as they do now.

When pdate is present, the state check computes how many seconds have passed since it from the current Unix time and stores that in num. It stores pday, or 86400 if pday is missing, in num2. Below half of num2 the plant is a seedling, and below num2 it is a young adult. Past that it is a tree, with num3 fruit: one per third of num2 past maturity, capped at 5. num5 is the length of the current stage, either half of num2 or a third of it. num4 is the number of seconds left in that stage. nextChange and the checkState Invoke are both scheduled from num4. The comments already explain all of this, but the names work against them. I rename the values to age, cycleLength, fruitCount, stageLength and secondsLeft so the code matches the comments.

The spawning routine has the same problem. gameObject is the instantiated plant, component is its TreesScript, component2 is its EffectNameGrabber, and gameObject2 is the spawned effect. Calling them plant, tree, effectName and effect makes the two loads, for the stage prefab and for the effect prefab, easy to tell apart. The assignment to currentPlant becomes obviously the plant.

I considered pulling the stage and timing math into helper methods. That would move code around and change the structure when the real problem is only naming. The existing comments already give worked examples, so a pure rename is enough. It is also easy to review as behaviour-preserving.

The comparisons are where a rename can quietly change meaning, so I check them closely. The current code casts num2 / 2 to double after an integer division. Writing age < cycleLength / 2 still does the integer division first, then promotes the result to double for the comparison against age, so odd pday values still truncate the same way. The comparison age < cycleLength is the same implicit promotion as before. The fruit formula keeps (int)age - cycleLength divided by cycleLength / 3, so the truncation stays as it is. secondsLeft keeps its int modulo on the truncated age. I also drop the base. qualifier on transform when placing the effect. In a MonoBehaviour that resolves to the same component property unless this class declares its own transform member. I still need to check that nothing in the hierarchy shadows it.

Nothing outside these two methods should need to change. These are locals only, and currentPlant, nextChange, current and the checkState string for Invoke keep their names. The "apple num is" and "checking next state in" log messages keep their text, so anyone who searches logs for them still finds them.

A test should pin down that behaviour is identical around the boundaries. With the default 86400, an age just under 43200 s gives a seedling and an age just under 86400 s gives a young adult. An age 57600 s past maturity gives 2 fruit, and an age far past maturity gives 5. An age of 30000 s schedules the next check 13200 s out. An odd pday should be tried too, to confirm the integer truncation of the thresholds is unchanged. It is also worth checking that a stage prefab with a TreesScript still receives this plot, and that a prefab with an EffectNameGrabber still spawns its effect at the plot's x and y while keeping the effect's own z.